The configuration client can only log on silently, with /user: and /password: on the command line. It should also offer the shared log-on dialog. A refused log-on must keep that dialog open for another try, on Mono as well as on .NET.

Today the OK button in the designer carries DialogResult.OK. The click handler reads the entries and raises AuthenticationDataAvailable. If a subscriber cancels, the handler calls ResetLogin, restarts uiUpdateTimer and calls serverStateMonitor.StartMonitoring, expecting the dialog to stay open. On Mono a modal form closes as soon as OK is set, even if it is set back to None, so a refused log-on would close the dialog. That breaks the new config-client log-on, where a refusal should leave the dialog open for the user to retry.

Resetting the result inside the handler is what fails on Mono, so I am dropping DialogResult from btnOK. The handler then sets OK only once the entries are accepted: right away when there is no subscriber, or when a subscriber leaves Cancel false. The cancel branch sets nothing and the form stays open. The change-password form gets the same treatment, setting OK just before Close. Other forms that rely on btnOK's designer result still need a look. Tests should pin down three cases: a refusal leaves DialogResult None and the form open, an acceptance gives OK, and no subscriber gives OK.